In the retention queries of the Contabilidad data-access class, the header and detail listing methods keep their open SqlDataReader in a local called `_item`. The name suggests a single row or entity, and it sits right next to `_temp`, which really is the entity being built, so the mapping code is harder to follow than it needs to be. Other data-access classes have the same problem under names like `Tabla` and `LP_Datos`. Data readers should be named consistently and plainly across these classes. Nothing the queries return, and no recorded field length, may change.

Each of the two methods in this file runs its stored procedure through ComandoSql.ExecuteReader and assigns the result to `_item`. It reads the schema table into `_tdata` and records some column lengths into GlobalesVariables. It then loops over the rows, filling a fresh `_temp` (Tretenciones_Cab in one method, Tretenciones_Det in the other) and adding it to SqlList. At the end it closes the reader. The code works. The trouble is the name: `_item` reads like the current item, and inside the loop `_temp` is what actually holds the item. With roughly thirty lines of `_temp.x = Convert.ToY(_item["x"])`, a reader can easily mix the two up.

The other data-access classes show the same pattern under different names. Some use `Tabla`, others `LP_Datos`. I want one name everywhere, and `reader` is the obvious choice because it states the type's role and does not look like an entity. I'm renaming the local in place. I'm not switching to a `using` block or pulling the mapping into a helper. The goal here is readability with zero behavioural risk. Changing how the reader's lifetime or the error path is structured would be a separate, reviewable change with its own testing, and folding it in would hide real differences inside what looks like a rename.

The rename has to be total within each method. That covers the ExecuteReader assignment, the GetSchemaTable call, HasRows, Read, every indexer access (including the guarded date columns trr_fcome, trr_fcob, trrd_fecemi and trrd_fvenc), and the final Close. If one `_item` reference is missed, the build fails, which is a useful safety net. I still need to check that neither method already declares a `reader` local or uses a field or parameter by that name that the new local would shadow. Nothing else in these methods should move. `_tdata`, `_temp`, SqlList, the AddParametro calls, the catch that stores ex.Message into SqlError, and the SqlDesconexion call all stay as they are.

The existing comments already call the object "the reader", which is one more sign this is the natural name. They describe the schema being read before any row, the null handling for the date columns, the trrd_dfvenc text following trrd_fvenc, and the close sitting on the success path. The rename leaves all of them accurate, so they need no edits. The column-name strings inside the indexers must stay exactly as they are. I'm only touching the C# identifier, never the SQL column names, so a careless find-and-replace must not reach string literals or any unrelated `_item` elsewhere in the file.

Alongside this file, I'm making the same rename in the other data-access classes. That covers the `Tabla` locals in the sales/SUNAT summary class and the `LP_Datos` locals in the two single-value lookups that read MAXIMO_CODIGO and NUMERO. Each of those also gets a one-for-one identifier swap with no change to control flow, including the read-first-row-then-break loops. Any other method still using an ad-hoc reader name probably deserves the same treatment later, but I'll leave those for a separate look rather than widen this change.

For verification, the key property is that the output does not change. A test should call both retention listing methods with fixed parameters against a known dataset. It should assert that the returned lists match field by field, including null trr_fcome, trr_fcob and trrd_fecemi values, and the empty trrd_dfvenc when trrd_fvenc is missing. It should also assert that the GlobalesVariables lengths for trr_sfactu, trr_nfactu, detctacta_codigo and trrd_nrodoc are still set, even when the query returns no rows. SqlError should stay empty on success.